Task history records that identify their schedule only by the integer Tableau schedule ID, with no schedule LUID, are not being written to task history. They are silently dropped. When a batch contains several history entries for the same schedule ID at different creation times, the fallback schedule lookup can also attach the wrong schedule or duplicate a record. Every history record whose schedule can be resolved, by LUID or by integer ID, should be saved once, with the schedule that applied at that record's creation time.

The upsert function builds `schedule_id_map` for records that have a `TableauScheduleId` but no `TableauScheduleLuid`. It takes the distinct (schedule id, environment, `HistoryCreatedAt`) tuples and resolves each through a lateral fallback lookup, so the resolved schedule can depend on the history timestamp. The map exposes only the schedule id, the resolved `ScheduleId` and the environment, and `ordered_records` left-joins it on just those keys. If one schedule id shows up with two timestamps, each record matches two map rows. That either duplicates the record or pairs it with a schedule resolved for a different time. The second duplicate would probably also trip the `on conflict` upsert, which cannot touch the same row twice. Separately, `upsert_history` inner-joins `tableauschedule` on `TableauScheduleLuid`, so any record that arrived without a LUID never gets a history row, however well the fallback resolved.

My fix is to carry `HistoryCreatedAt` out of `schedule_id_map` and add it to the fallback join, so each record meets exactly the one map row computed for its own timestamp. In `upsert_history` I stop re-joining the schedule table by LUID. Instead I use the `ScheduleId` that `ordered_records` already exposes and filter with `where r."ScheduleId" is not null`. I still need to check that `ScheduleId` there really prefers the LUID match and falls back to the integer mapping. The comments say so, but the select list needs a look. Re-joining by LUID and adding a second join for the fallback would repeat that logic and could drift from it.

Tests should cover these cases. A record with only an integer schedule id gets its history stored with the right schedule. Two records for the same schedule id at different times each get the schedule for their own time and are not duplicated. A record whose schedule cannot be resolved by either path is still skipped. LUID-based records behave as before.